Pet upgrades leak between heroes. When one hero raises a pet's health, damage or speed, a different pet, often one belonging to another hero, can pick up those stats, while the pet actually upgraded may not show them. Save backups and restores shuffle stats the same way. Each hero's pets should keep their own upgrades. Raising the archer's dog must leave the warrior's lynx exactly as bought, and spawning, the pet panel and save/restore must all agree on which stats belong to which pet of which hero.

Right now PetsDB builds every pet stat key by adding curChar to the pet's enum index, casting the sum back to Pets, and appending "_hp", "_dmg" or "_spd". That is a different pet's name, not this hero's pet. Hero 1's pet at index 0 reads the same key as hero 0's pet at index 1, so two heroes end up sharing one set of stats. The code's own comment admits that once the sum runs past the last named member, ToString yields a bare number and the key becomes something like "7_hp".

The UI controller writes and shows stats under a different scheme: the pet followed by curChar, then the suffix, which yields "dog1_hp". So the panel writes one key and PetsDB reads another, which explains why an upgrade can appear on the wrong pet or not at all. SavingData uses the (j + i) offset for hp, dmg and spd when it serialises and restores, yet uses name plus hero index for "opened", so even one record mixes two schemes.

My fix is to standardise on name plus hero index plus suffix everywhere, matching what the UI and the "opened" key already do. That scheme gives each (pet, hero) pair its own key and never falls off the end of the enum. I'd rather keep the UI's shape than try to make the UI match PetsDB's offset arithmetic, because the offset scheme is what causes the collisions. In PetsDB I'll write pet.ToString() explicitly. Concatenation would call it anyway, but spelling it out makes the key shape obvious and matches how SavingData already writes ((PetsDB.Pets)j).ToString() + i. I'll also switch the UI controller to curPet.ToString() for the same reason. I considered pulling the key into one helper, but the key is repeated inline across three files today, and this change is about correctness. I'll keep each edit local and make sure every occurrence uses the same shape.

Inside PetsDB the key shows up in the level sum, the cap logic that trims the largest stat (checked hp, then dmg, then spd) and refunds into curPoints, the recomputed level, and the HP_max, attackDamage and animSpeed formulas. Every one of those reads and writes has to change together. If I miss one, the cap would trim a different key than the one the level was summed from. The cap behaviour itself, the 50 limit and the 7%, 12% and 1% multipliers stay as they are. In SavingData, both the dump in GameDataToString and the restore loop need the new shape, since the comment there already warns that the two must match exactly. Values that players already have stored under the old offset keys will not be read under the new names. Whether those need carrying over still needs a look.

One edge case is a hero index with more than one digit. Name plus index stays unambiguous because the enum names aren't numeric. Another is hero 0: its keys become "dog0_hp" and similar, not the old bare "dog_hp". I'll check that nothing else still reads the unsuffixed form.

The test should pin down the cross-hero isolation directly. Set the archer up as curChar 1 with dog1 opened and a spare point, upgrade hp, and expect the panel to show "+7%". Then switch to the warrior, open the pets list, and assert the lynx row still shows its base health, "Health: 45.0", with no exceptions along the way. The existing save test that checks the dog's hp in the serialised allPets should keep passing under the new keys.